Our data classes, starting with ItemData, call the protected value wrappers through Get() and Set(), but those wrappers expose lower-case get() and set(). The calls need to match so the item, hero, opponent and equipment data compile and keep reading and writing their values as before.

ItemData keeps its ID, type and count in wrapper fields (m_itemID, m_itemType, m_itemCount) and reaches them only through the ItemID, ItemType and ItemCount properties. Each property calls Get() and Set(). ItemType is stored as an int and cast back and forth. The wrapper type, presumably from the TORRALOR namespace used elsewhere, offers get() and set(), so these call sites no longer line up with it. The fix is a pure rename at each call. Casts, access modifiers and the private setters on ItemID and ItemType all stay exactly as they are.

I could add capitalised forwarding methods to the wrapper instead, but that would leave two names for the same thing. The same mismatch appears in HeroData, OpponentData, GameTeamSlotDeepData and EquipmentData, including Clone and the byte-backed slot status lists, so I am updating those too. A quick round-trip test is enough: set ItemCount and ItemType, then read them back. It should also confirm that the ItemType enum survives the int conversion.